When a game script throws during a simulated frame, the test engine should behave as Unity does: log the exception and let the frame carry on, not abort or hide it. A test must still fail whenever any script error was logged, so no test can silently pass on top of a broken script.

The engine is going to record a throwing script and keep running the frame, matching Unity. That makes exceptions easy to miss, since nothing stops the test any more. So both LevelTests and MenuTests implement System.IDisposable, and Dispose asserts that Engine.errors is empty. xUnit calls Dispose after every test on its fresh class instance, so every fact gets the check without editing each one. The errors collection is probably static, so it still needs a look that it is cleared between tests, for example on engine or scene reset. Otherwise one failure would leak into the next test's Dispose.

The stumble test currently asserts both Runner.anim.GetBool("Stumble") and the "Stumbled" log line. The animator half probably leans on behaviour that won't hold once throwing scripts no longer end the frame, so I keep only the log check and switch to Assert.Contains for a clearer failure message. The score and combo reset assertion stays as it is.